The enum identifying the BI software type has had its members renamed to a new naming convention. This view model still compares against the old Cognos member, so the project no longer builds. Cognos reports must keep getting their CUID looked up exactly as before.

Right now, when a report is being set up, this code checks whether `reportModel.BICONN_ID_ONE.BI_Type.softwareType` equals `BISoftware.Cognos`. It also requires `Source_Path` to be non-empty and `Source_Project_Id` to be empty. When all three hold, it fills `Source_SAP_REPORT_CUID` from `CognosServiceContext.Instance.GetInfoObjectCUID`. The enum member it names has been renamed, so the comparison no longer compiles. My fix is to point at the renamed Cognos member and leave the path and project-id conditions exactly as they are. I prefer that to keeping the old name as an alias, because two names for one product would let the inconsistency spread.

The same rename touches Power BI, Business Objects, Tableau and MicroStrategy checks in other view models and views. A wrong mapping there would still compile. It would just send a model down another product's branch, so every old-to-new pairing across those files needs a careful look. A test should pin down three cases for a Cognos connection. With a path and no project id, the CUID is looked up. With a project id already set, it is not. For other software types, the lookup is skipped.